When a bellyflop hands over to TOUCHDOWN from high up (for example 3.3 km, falling at 62 m/s), TOUCHDOWN's plans have at most 25 s of burn. From there they can reach the ground only by thrusting downward, so no usable plan comes back and the craft sits in PLANNING. Behind a bellyflop, a plan should instead coast with the engine off and then burn. The bellyflop should keep flying until 5 s before that plan's ignition. TOUCHDOWN then takes over and flies the rest of the coast engine off. Without this, hand-overs from realistic bellyflop heights cannot land.

Today the bellyflop hands over to TOUCHDOWN as soon as `AwaitsFirstPlan` is false. TOUCHDOWN's config has no coast, so every plan is a burn from the current state lasting at most `longest`. From 3.3 km at 62 m/s a 25 s burn can only reach the ground with thrust pointed below the horizon. The current test accepts this: it expects PLANNING with "NO TOUCHDOWN PLAN: IGNITION NOT YET DUE" while the bellyflop flies on. That is a workaround, not a landing.

My fix is to give the plans a coast phase when TOUCHDOWN is behind a bellyflop. I check whether `OrbitalEntryController.FlightOf(vehicle)` is in the Bellyflop phase and, if so, set `CoastIntervals = 2` in the config. I could instead raise `SigmaMax` or delay planning until the craft is lower, but a longer burn still doesn't make falling engine off optimal. Delaying also leaves the hand-over timing to a guess. A coast lets the solver choose the ignition itself.

With a coast in the plan, the hand-over has to wait. If TOUCHDOWN took over at once, it would fly the long coast without the bellyflop's belly drag, and that drag is what the bellyflop relies on. So the bellyflop keeps flying until `now >= bf.StandbyReadyAt`, set to 5 s before the latest plan's ignition. Because re-solves move the ignition, `StandbyReadyAt` has to follow each adopted plan, and I need to check where it gets updated.

Several other parts need a coast too. A cold solve needs a coast guess: engine off until a steady burn at two thirds of the thrust stops the craft at the ground. A warm start from `Ahead` has to carry the coast left of the previous plan, not only its sigma. The plan must record its coast sigma and intervals so it can report `Coast`, `IgnitionTime` and `InCoast`. The unmodelled-acceleration estimate should also pause during the plan's coast, as it already does while the bellyflop flies, because the belly's drag is shed at the flip and would corrupt the bias.

The test should pin down four things, with replans every second so ignition moves. The plan must have `Coast > 0`, and `StandbyReadyAt` must equal `IgnitionTime - 5`. The hand-over must happen no earlier than the last ready time (and at least a second after the first plan) and within two ticks after it. A few seconds later the throttle must still be zero, showing TOUCHDOWN flies the remaining coast engine off.